The checkout payment screen selects, filters and decorates payment methods by comparing against bare integers such as 8, 12, 18, 20, 1, 3, 5 and 6. Nobody reading the code can tell which method each number means without the comments, and those comments drift. Other checkout screens have the same problem. I want these comparisons to refer to the payment types by name, using the payment type definitions the project already shares, so the intent is readable and a changed id only has to be updated in one place. Behaviour must stay exactly the same: the same methods shown, hidden, highlighted and pictured.

Today this activity branches on raw payment ids throughout. In the address handling, id 8 hides both address panels. The WeSell filter keeps 18 only with the card setting and 8 only with the PayPal setting, and always keeps 12 and 20. Ids 18 and 20 are skipped when they have no sub type lists. Icons are picked by id, with 12 getting no info button. The voucher flag is set from 12. The LanraNia filter uses 5, 3 and 6 against their settings, and 1 always passes. The removal path resets the selection to 12, and the bank and PayPal panels follow 6 and 5. None of these numbers says what it stands for.

The problem is readability and a single source of truth, not a bug. I map each literal to a member of the shared payment type enum, EnumPaymentType. Another screen in this change pulls in RalriLin.Entities for the same enum, so I still need to check that it is already in scope here. The mapping is PayPal for 8, Barclays_Card for 18, Voucher for 12, ApplePay for 20, LanraNiaPayPal for 5, Cheque for 3, BankTransfer for 6 and Gift for 1. The sibling screens use None for 0. Each use needs an int cast, because PaymentId and selectedPaymentId are ints. I prefer casting at the comparison over turning those fields into the enum type. Retyping them would ripple into the checkout data model, the adapters and whatever serialises PaymentId, and that is far more than this cleanup needs.

Some literals stay as they are. Id 11, used for the cheque icon in the WeSell branch, has no member I am confident about, so I leave it rather than guess. The sub payment reset to 1 is a different concept from payment id 1, even though the value matches, so it must not become Gift. The bitcoin id 10 in other files goes through a separate Enums.OrderPaymentId constant and does not belong to this type.

The LanraNia condition needs care. Because && binds tighter than ||, id 1 is kept whatever the settings. I substitute names without touching the parentheses, so the grouping and evaluation stay identical. The same goes for the nested ternary that picks icons: only the operands change, not the order. Some pairings look surprising once named, such as ApplePay getting the card image and Cheque getting card_payment_img in the LanraNia branch. That is existing behaviour, and this change keeps it as it is. Whether it is right is a separate question.

The comments still describe things in numbers ("id 8", "id 12"). Those comments remain correct as they stand, so I can leave them or reword them later. The other checkout screens, such as the voucher and partial-payment activity and the selection highlighting, get the same treatment so the codebase is consistent. Further screens probably hold literals too and are worth a look.

The key test is that every enum member equals the integer it replaces: PayPal 8, Barclays_Card 18, Voucher 12, ApplePay 20, LanraNiaPayPal 5, Cheque 3, BankTransfer 6, Gift 1, None 0. If any of these is off, the refactor silently changes filtering. Beyond that, a filter test is useful. It should feed a payment list through both branches with the settings toggled and check that the same rows, icons, DisplayInfo values and voucher flags come out as before, including id 1 passing with every LanraNia setting off.